In the title screen's logo-bounce code, the local variable `_param` has a vague name that hides its role. It holds which half-turn of the bounce is running: 1 to 3 while the logo bounces, 4 when it settles. It should have a name that says this. This is a readability change only, with no change to the animation.

The logo bounce sets its counter as `(int)(objTitleBounceDegree / 180f) + 1`, which gives the current half-turn. Below 4 it picks the height. The first half-turn uses `objTitleBounceHeight`. Later ones use `200f / (n * 4)`. The counter also scales the step added to `objTitleBounceDegree`, which is why the rebounds speed up. At exactly 4 the logo snaps to y 285 and the degree is parked at 1000, which yields 6, so neither branch runs again. The name `_param` says none of this, so I'm renaming it `_bounce` to match how it is used. The rename is purely mechanical. The local is confined to this block, so nothing else in the file needs to follow.

The comment about 1000 names the variable, so it has to change with it or it would point at a name that no longer exists. Behaviour stays exactly the same. A check only needs to confirm the logo still bounces three times with shrinking height and then rests at y 285.